The Ethernet settings form fails on ordinary input. If the port or inactivity time field is empty or holds something that is not a whole number, pressing Next raises an exception instead of reporting a failed setting. Clearing the port field, or typing '.' into it, also fails while the user is still typing. When a setting does not complete and the user presses OK on the "Setting is not complete!" box, Next and Prev stay disabled, so the user cannot try again. Bad input should end in that same message, and both buttons should work again afterwards.

Right now the Next handler stages every field and converts the port and time with Convert.ToUInt16 on txtPort.Text and txtActive.Text. An empty field, text like "." or ",", or a value that does not fit throws before anything is sent. The port's TextChanged handler does the same conversion to check against 32767, so it throws on an empty box or a lone '.' as the user types. The failure branch returns early when FRM_MSG_BOX_BTN.ShowDialog() gives DialogResult.OK. That skips the btnNext.Enabled and btnPrev.Enabled lines at the end, which were probably turned off earlier in the handler. Pressing OK, the normal answer, leaves the form stuck.

In the Next handler I'll parse both values with UInt16.TryParse before staging them. Only when both parse do I set Port, InActive and the MAC, call ReqEthSetSend and check GetEthSetComplete. Otherwise bSetCompleteOK stays false, and the existing failure path shows "Setting is not complete!". I prefer this to adding a second message or validating in TextChanged, because it reuses the path users already see. I considered silently sending a default, but that would overwrite the printer with a value the user never chose. In the failure branch I'll call ShowDialog and discard its result, so the buttons always come back. The Wi-Fi settings form has the same early return after OK and the same leaked drawing objects, and its short-SSID path returns without re-enabling the buttons. I'll fix those there too.

In TextChanged I'll use Int32.TryParse rather than UInt16. That way a typed value above 65535 still parses and is reset to "9100" like anything else over 32767. Empty, '.', ',' and other non-numbers fail the parse and are left as typed. Setting Text to "9100" raises TextChanged again, but 9100 passes the check, so that second pass changes nothing. While I'm here, the header paint code creates brushes and fonts and never releases them, so I'll dispose those and the graphics object once drawing is done.

The tests need a way to answer the message box with OK, since closing it with Cancel never exercised the stuck-buttons path. They also need to close any box that appears while the app starts. Tests should pin down four things: an empty txtActive yields "Setting is not complete!" and, after OK, both btnNext and btnPrev are enabled; an unknown MAC on the Wi-Fi form behaves the same; a short SSID re-enables Next; and the port box keeps "" and "." as typed while "32767" stays.